Several checkbox handlers in the emulator form declare local variables with misleading names. The DU-02M handler calls its out values a millivolt value and a q-factor, though they are the fuel sensor's N and T. The Fin handlers reuse names like fuel2Data and can1LineData. Only the out values of these checks are involved, and the wanted outcome is that each local's name matches what it receives, so readers are not misled. Behaviour should not change.

Each of these handlers calls a Check method and shows its message in a MessageBox when the returned string is not empty. The out value is otherwise ignored. DU02MOnCheckBox_CheckedChanged passes du02qFactor and du02ValueMv to CheckRS485Fuel2, whose parameters are an sbyte T and a ushort N, matching the RS485Fuel2T and RS485Fuel2N fields. The Fin1 to Fin4 handlers use fuel2Data, can1LineData and can2LineData, names that look copied from other handlers. None of them describes a frequency-input value. I'll rename them to du02T and du02N, and to finData in all four Fin handlers. Since each handler has its own scope, the shared name does not clash. The types stay as they are: ushort for Fin1 and Fin2, uint for Fin3 and Fin4. The argument order to CheckRS485Fuel2 stays T first, then N.

I'm keeping the renames local rather than adding a helper that wraps the check-and-show pattern. The goal is clarity with no behaviour change. A refactor would widen the change past naming. Related renames in the settings load/save code and the connect routine, such as FuelN, AinLevel and short_value, follow the same intent. No new test is needed beyond confirming that it builds and that the checkbox toggles still show the same messages.